The parameter columns in the FDPartJournal journal views (Journal, PART, LinkField, LikedJounalColumn, StdLinkFields, IsAutoAdd and the Allow* flags) are all declared as unsortable. Both column lists in this file behave this way. Sibling views in the same module are moving to a sort type that says how values are compared, so these columns now lag behind and cannot be ordered in the grid. Every column in both lists should sort as text, matching its string storage, so users can order journals by any of these fields. Captions, resource lookups and column attributes should stay unchanged.

This file builds two lists of FDJournalParameterColumn objects. The first has the explanatory comments. The second reads its captions from Resources.viewFDPartJournal and builds the same columns in a different order. Every column is created with ColumnSortType.Without, the culture name or null, the flags false and true, and System.Data.DbType.String. The field type is GalbeTec for Journal, FieldRow for the three row references, and FieldEnum for StdLinkFields and the Boolean flags. After each column is built, CustomAttributeSet adds DocumentTypeName, RowTypeName or EnumName. Because the sort type is Without, none of these columns can be sorted.

The need comes from the wider rework of sort types in this module. In the sibling files, ColumnSortType.None and ColumnSortType.Ascending give way to AsString and AsNumeric. The sort argument now says how a column compares its values, instead of saying whether or which way it sorts. If I leave Without here, these views keep a value that no longer fits that model. If the enum has actually been narrowed, this file probably no longer compiles at all. I need to check the enum definition before relying on either outcome.

I pick AsString for every column. A rule per field type is tempting, because FieldEnum could suggest numeric ordering, and the filter group layout does use AsNumeric for its GroupConcat enum. That column, though, is stored as DbType.Int32. Here every column, including the Boolean flags and StandardViewFields, is stored as DbType.String. Ordering by string is the only comparison that matches what the data holds. A numeric comparison on string values would either fail or give an order nobody expects. The sequence column elsewhere becomes AsNumeric for the same reason: it is Int64. Matching the sort type to the DbType keeps the rule simple and consistent across files.

There are some edge cases. Boolean flags will sort by their stored text, not by a true/false order, so the result depends on how the enum values are written. The FieldRow and GalbeTec columns will probably sort by the stored reference string rather than by the caption shown to the user. I need to look at how the grid resolves those columns before I claim that the ordering is meaningful to users. Passing a null culture still yields a null culture name, and that path does not change.

Beyond this file, I have to search the project for any remaining uses of Without, None or Ascending in ColumnSortType arguments and convert them in the same way. I also need to remove imports that only served the old enum location, as the sibling file does with BELLERIA.BLL.Common.Types. The two lists here must stay in step, since they describe the same fifteen columns. Any column I touch in one list has to be touched in the other.

A test should build both column lists with a null culture and with a concrete culture. It should check that each list holds the same set of column keys, in unchanged number, and that every column reports AsString as its sort type. It should also confirm that the DbType is still String and that the DocumentTypeName, RowTypeName and EnumName attributes are still present with their old values. That pins the sort change without letting attribute or type regressions slip through.